This file has two readability problems. The close check `canClose` tests the same queue-empty condition three times over, which is confusing. The tab-clearing routine also uses an unprofessional flag name. Both should be simplified and renamed so the code is clearer to maintain, with no change in behaviour.

`canClose` returns true only when `unCreatedQ.Count == 0`, but it spells that out as three identical comparisons joined by `&&`. A reader might think two other queues were meant to be checked. Nothing in this code points to other queues, though, so I'll reduce it to the single test. That gives exactly the same result. Whether a second or third queue was ever meant to be part of the check is worth a look elsewhere, but I won't invent one here.

`RemoveAllXRegTabs` walks `tcXRegs.TabPages` from the last index down to zero, removing and disposing each page, and then clears `xregs`. I'll only rename the loop flag to `hasTabPage`. The loop logic, including the empty case where `currentIdx` starts at -1 and the loop never runs, stays as it is. This is part of a wider tidy-up with no behaviour change. A test should confirm that `canClose` still tracks an empty or non-empty `unCreatedQ`, and that all tabs and `xregs` are cleared, including when there are no tabs at all.